Saving a change to, or deleting, a coeficiente frente record can fail because one of the data cursors for this entity has its result buffers left unset. The fetch then has nothing to write into. Editing and removing records should work reliably.

In the initialization block, the buffers for T00197 and T00193 are allocated, including T00193_A416CoeficienteFrenteId and its null flag T00193_n416CoeficienteFrenteId. Nothing allocates the T00192 buffers. That cursor is probably the locking read used before an update or delete. Any code that fills it or reads it back would hit null arrays. So I will allocate the T00192 buffers alongside the others, using the same shapes: single-element int, decimal and short arrays, and string arrays seeded with an empty string. This covers A416CoeficienteFrenteId, A453CoeficienteFrenteDescripcion, A430CoeficienteFrente, A454CoeficienteFrenteEDC, A455CoeficienteFrenteIDO, A1CveFteMT and A39CveEjeMT.

I am not adding null-indicator arrays for T00192. First I need to check the cursor's parameter binding to confirm it declares no nullable outputs. If it does, those flags need buffers as well. The column order and types also need to match that binding. A test should update an existing record and then delete one, to make sure the lock read completes and the values come back intact.